The step-generation code no longer builds against the current SMC5D library. That library now names the Z2 assignment modes Z2ToA, Z2ToB and Z2ToC, and it renames the output and status values. There is a second problem with how the 2D start step is prepared. It removes the pump from the carried-over outputs using a fixed pump output, not the output the machine is set up to use for the pump. On a machine wired differently, the pump can stay on, or the wrong output gets cleared. The code should compile again, and it should use the configured pump output.

This class builds the Z2-related parts of a step. It switches on mySettings.SMC.Z2.Mode and myDocument.Settings.SMC.Z2.Mode in several places. One sets the command bits, adding or removing 4 and 512 in myStep.Commands. The others compute the reference length from AxisA, AxisB or AxisC, enforce the height-sensor Hill minimum, copy the position plus HillDistanceLength, and compute the plunge depth from the tool's Depth, myDepth and OffsetZ. Every one of these branches names the modes as Z2Mode.A, Z2Mode.B and Z2Mode.C. The library now calls them Z2ToA, Z2ToB and Z2ToC, so none of these case labels or comparisons compile.

The fix for the modes is a rename at every use. I want to leave each branch's body exactly as it is. The meaning of each mode has not changed, only its name. The inequality checks in the Begin2D preparation, which zero A, B and C unless that axis is the Z2 target, need the same rename. Other files are moving the same way: Output.AD0, AD1 and AD2 become Con2Pin3 and Con2Pin4, and SMCStatus READY, ABORT and BUSY become Ready, Abort and Run. So this is one coordinated move to the new library names, and I should not add compatibility aliases on the old side.

The pump line is the part that changes behaviour, and it needs the most care. Today, before Begin2D is built, the code checks OutputType.Pump in myStep.Out. If the bit is set, it subtracts that fixed value. That assumes the pump always sits on one output. The settings already hold a configured pump output in myDocument.Settings.SMC.Pump, in the same way the spindle is taken from myDocument.Settings.SMC.Spindle elsewhere. I will test and subtract that configured value instead. I prefer this to keeping a constant under its new name. A renamed constant would still hard-code the wiring, which is the flaw. Reading the setting matches how the spindle is already handled. I will keep the subtraction guarded by the IsOne check, so a bit that is not set is never subtracted. Without the guard the value could wrap.

There is one edge case I have not resolved. I need to check what ControlByte.IsOne does when the configured pump output is zero, meaning no pump is assigned. If it returns true for an empty mask, subtracting zero is harmless, but I should confirm that. I also need to confirm that the Pump setting's type fits the IsOne overload and the int cast. If it is a flags value that covers more than one pin, the subtraction is only correct when all of those bits are set. That is probably fine, but it is worth a look.

Two using directives, for the Z2dot5D and Connector namespaces, look unused after the move, so I will drop them. Callers elsewhere that build or compare Z2Mode values also have to switch to the new names, and so do settings serialisation and UI bindings. I still need to check whether the stored settings persist the mode by name. If they do, old settings files may need a migration so that existing Z2 configurations still load.

A test should set the mode to each of Z2ToA, Z2ToB and Z2ToC in turn. For each one, it should check that only the matching axis gets its reference length, Hill clamp, hill distance and depth, that the other two are zeroed in the Begin2D preparation, and that the command bits 4 and 512 come out as they do now. A second test should configure the pump on a non-default output and start with that bit set among other bits. It should check that Begin2D receives the outputs with only that bit cleared, and with nothing changed when the bit was not set.